In the spot-gold trading form, two problems need fixing. When the market list sends over an instrument that is not a spot-market stock, the form's currently selected stock is overwritten with it anyway, even though the input boxes are never rebound. Spot orders are also built with the A-share account, client type and local order numbering. Orders must carry the spot account and spot numbering so they go to the right account.

In the MarketList_Send_StockInfo handler, `stock` is assigned from `obj.Info` before the spot-market check runs. A non-spot instrument, or a null one when the cast fails, therefore replaces the field even though the handler skips updating the prices and input boxes. Later code that reads `stock`, such as order placement, may then act on an instrument the user never saw in the form. I'll cast into a local `selectedStock`, check it for null and MarketType_Spot, and assign the field only inside that branch. Anything else leaves the previous selection untouched.

The order-building code near the OrderStockHK send looks copied from the China A-share form. It takes accountNo from GlobalValues.CurrentUserStockCN, clientNo and todayCanUse from FormTradeStockCN.userType, and the local system code from getNextLocalNumberStockCN. I'll use myziJinInfo.accountNo, which holds this form's fund info, together with FormTradeSpotGoldOld.userType and getNextLocalNumberSpot. I'm leaving the command code alone; whether OrderStockHK is right for spot still needs a look. Tests should confirm that a non-spot message keeps the earlier stock selected, and that a spot order carries the spot account, spot user type, and a number from the spot sequence.